The end-of-game score report sends the wrong round-flow health stats. The maximum health field ends up holding the minimum health value, and the minimum health field is never filled in. Each field should carry its own value so round-flow logs record both extremes correctly.

When CPaPaLog fills msg.stRoomGameEndScore.stRoundFlow, it assigns mData.mMaxHealth to chMaxHealth. The very next statement assigns mData.mMinHealth to chMaxHealth again, overwriting the first value. So the reported max is really the min, and chMinHealth keeps whatever default the message starts with. This looks like a copy-paste slip from the line above. The fix is to point the second assignment at chMinHealth, using the same (sbyte) cast as the max field. I don't need to restructure anything, because the other round-flow fields are plain one-to-one copies and this one should match them.

I should check that chMinHealth exists on the round-flow struct with an sbyte-compatible type, and whether any log consumer has come to expect the swapped value. A test should set distinct max and min health in mData and assert that each lands in its own field of the built message.